During the test-run preprocessing, if any monitor logic throws, the waiting dialog never closes and the tool appears hung. A failure in preprocessing should always dismiss the wait dialog and be reported as a failed result rather than leaving the user stuck.

The background worker's DoWork handler logs the preprocess start message, loops over the entries in monitorLogic (it can break out of the loop early), and only at the very end invokes waitForm.Close on the UI thread. If anything inside the loop throws, that last call is skipped. The form was presumably shown modally from its Shown handler, so it stays open and the user cannot get past it. The exception is also lost inside the worker.

I'll wrap the whole body in try/catch/finally. The catch saves the exception into the existing error variable and sets capaRet to false, so the code after the dialog can see the failure. The finally always closes the form through Invoke. I prefer this to relying on RunWorkerCompleted, because closing inside the handler keeps the current flow and takes no new wiring. I still need to check that the caller inspects error and capaRet after the dialog returns, and that waitForm has a handle by then. A test should make one monitor logic throw and check that the dialog closes, capaRet is false, and error holds the exception.